In the StockManager window setup, the handler that reacts to grdGeneral's ActualHeight changes sits in a local named only `val`. The name says nothing about its purpose, which makes the panel-resizing logic harder to read and maintain. The local should carry a descriptive name, and behaviour must stay exactly the same.

The code gets a DependencyPropertyDescriptor for Grid.ActualHeightProperty and builds an EventHandler delegate. When ObtavexChild is false, the delegate works out panel maximums so each panel leaves the other's MinHeight free. Otherwise it sets rDefTopPanel.Height to grdGeneral's ActualHeight in pixels. The delegate is then registered with AddValueChanged on grdGeneral. The only problem is the local's name, `val`, which hides the fact that it is a height-changed callback. I plan to rename it to `heightChanged` and update the single AddValueChanged call that uses it.

I am keeping this a pure rename rather than turning the delegate into a lambda or a named method. That way the captured variables and the closure behaviour stay exactly as they are. The sender2 and e2 parameter names are awkward, but I am leaving them for now. Since no behaviour changes, no new test is needed beyond checking that the project still builds and the panels still resize as before.